The LPN palletized putaway process cannot be built like the other inbound and customs services. Its base class probably now needs the work context, unit of work and unit-of-work wrap at construction, and nothing fills the process's own collaborators. It must be created ready to use.

Right now the class only declares its state. That includes the unity context, the unitofWork field, the CrudRepositoryBase repo, the InboundInfoService, the PutawayProcessor and the warehouse config wh. Nothing assigns any of them when the object is created. The sibling processes, such as the palletized receiving, cancel-receiving and device-task services, are getting constructors that take IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> and pass them to base. So the base probably no longer offers a usable parameterless path.

I'll use that same three-argument signature and resolve the rest through unity.Resolve, rather than listing every collaborator as a constructor parameter. That keeps the signature the same across all these services, so the container wiring stays uniform.

There are a few things to be careful about:
- The field is named unitofWork, while the parameter is unitOfWork, so I must assign the right one.
- CommonMethod.GetWh(unity) now runs at construction time. The warehouse context has to exist by then.
- A test should resolve the process from the container and check two things: that repo, inboundInfoService, putawayProcessor and wh are non-null, and that the stored unit of work is the instance passed to base.